When a player has saved a built-in sight such as the iron sight for a weapon, the shop panel's sight dropdown does not show that choice when the panel opens. Only saved scopes come up correctly. The panel should always select the sight the player saved, so it matches their actual loadout.

Today ShopGoodsInfo picks the dropdown entry by turning the saved sight value back into its Weapon.SightType enum name and searching the option labels for that text. That works for owned scopes, because their labels are the raw enum names. Built-in sights like the iron sight have localised labels, so the name never matches. FindIndex then returns -1, and the dropdown does not land on the saved entry. The fix is to look up the saved value directly in SightsValues, the list of sight values that sits in step with the options. This avoids comparing labels, so localisation no longer matters. The label-matching idea can't be rescued by localising the enum name too, because that would tie the lookup to display text all over again.

The test needs a weapon whose sight list holds a built-in sight in the middle, not only at the start. So it inserts an iron sight at index 1 on defaultHeavyWeapon's sights, after the "none" entry, the way a carbine scene may hold it. It then saves the iron sight and checks that the panel's SightsDropdown value is 1. That pins the index mapping and not just some non-default selection.